When the rule calculator rewrites both the curves file and the compartments-and-loads file after a temp model export, only the curves get read back. The loads check compares against a timestamp that has just been reset, so a loads file written before that reset is skipped. Both files changed since export should be picked up.

Right now the curves check compares the curves file's write time against _timeOfTempModelMade, with a one-second tolerance. When it reads the curves back, it resets _timeOfTempModelMade to DateTime.Now. The compartments-and-loads check then runs against that fresh value. A loads file written after the export but before the curves read-back looks older than the new stamp, so it is silently ignored. The existing comment even describes this skip. That is the bug: two outputs from one rule-calculator run, but only one of them gets imported.

My fix is to capture the export time in a local, madeAt, before the curves check, and compare the loads file against madeAt. I keep the field reset after each read-back so the next poll still has a baseline. I prefer this to reordering the checks, because reordering would just move the same problem to the curves file.

The loads check keeps its strict comparison with no tolerance, and I update the comment to match. A test should write both files after the export and confirm that both read-backs happen in the same pass.